The report query handler that groups work time per person per work type no longer builds. It uses `ResultStatus.Ok`, but the `ResultStatus` enum now names its members like HTTP statuses (`OK`, `UnprocessableEntity`, `InternalServerError`). It also carries stale usings. The handler should compile against the current enum, still report success with the same data, and have no unused imports.

This handler takes the work-log access levels from `conditionalService`, builds a `ServiceDeskReportDataBuilder`, and wraps the result of `GetReportWorkTimeGroupedPerPersonPerWorkType` in a `CommandResult`. The status on that result is `ResultStatus.Ok`. That member no longer matches the enum naming used elsewhere, where sibling handlers now use `ResultStatus.OK`, so this reference probably breaks the build. The fix is to switch it to `OK`. I'm not adding an alias or keeping the old member, because the other handlers are moving to the HTTP-style names and a second spelling would let both kinds spread again. The call itself, with its arguments `request`, `request.UnitType`, `request.UnitTypeMask`, `request.WorkLogColumn` and `accessLevels`, stays as it is.

While I'm in the file I'll drop the usings for `DataAccess.Core.Entities`, `ListExtensions` and `StringExtensions`. This matches the sibling report handlers, which carry the same header. I should confirm nothing here relies on an extension method from those namespaces. Any remaining `ResultStatus.Ok`, `Success` or `ValidationError` references in other files need the same treatment. A test should check that a successful query returns the report data with `CommandStatus` equal to `ResultStatus.OK`.